In the unloaded-goods statistics view, a customer who is flagged Available but has no qualifying shipment comes back from the query with null LoadTime and LoadSpace. Loaded as objects, these show up as 0001-01-01 and 0, which is misleading. They should stay empty, so reports can tell "no shipment" apart from a real date or interval.

The view's SQL already gives a null for LoadTime on an idle buyer, and the existing test confirms this: a raw read of LoadTime, Money and LoadSpace for that Buyer_ID returns nulls. The properties on UnLoadGoodsStatistic_View are declared as plain DateTime and Int32, and the view's own comment points out the mismatch with a non-nullable DateTime. Once the session materializes the object, the null is probably turned into the type's default, which is 0001-01-01 and 0. Keeping the types and mapping null to some sentinel would still tell consumers something false. Making both properties Nullable<DateTime> and Nullable<Int32> states the real meaning. Callers that read these properties as plain values will need a look.

The test should load the idle buyer through a DmoQuery filtered on Buyer_ID via ExecuteList and assert that both LoadTime and LoadSpace are null. This goes beyond the raw row check so that the materialization path is pinned down too. The stale remark in the view's comment should go.